The delegate type for private chat events in the chat bridge is misspelled as "Privite". Anyone who refers to the type has to copy the typo, and it reads like a mistake in the public surface. The type should carry its correct spelling so callers name it naturally.

The chat bridge declares a delegate type named PriviteChatEventHandler, which takes a PrivateChat.ChatEvent, a room name and a fed id. The field PrivateChatEventReceived is typed with it. The field's name is already spelled correctly, so only the type name is wrong. I'm renaming the type to PrivateChatEventHandler and updating the field's declared type to match. The signature stays the same, so handlers attached with += or = still bind without any edits. I'm leaving the field's doc comment alone; it warns that this is a public delegate field rather than an event.

This is purely a rename, and no other file changes with it. That is probably correct only if nothing outside this class names the type explicitly. Any code that writes the misspelled name, for example in a cast, a local variable or a new-delegate expression, would stop compiling, so I still need a search for "PriviteChatEventHandler" across the project. There is no runtime behaviour to test. The check that matters is that the project builds and that attaching a handler to PrivateChatEventReceived still compiles.